Some local variables in the rune level-up animation and the soul-upgrade parameter animation have misleading or meaningless names. "tween_time_sum" is never summed, and "ddd" says nothing. Rename them so readers don't misread the timing logic. Behaviour stays the same.

In the rune level-up path of RunesPartUI, the loop over rune_touch_uis overwrites tween_time_sum with each call to tweenResources. It never accumulates, so after the loop it holds only the last rune's tween time. That value, divided by 3, sets when enableStar fires. The name suggests a total and invites someone to "fix" it into a sum, which would change the star's timing. The runes probably tween in parallel, though I haven't checked, so the last duration is probably what matters. I'm renaming it to tween_time and leaving the timing alone. If rune_touch_uis is empty, the value stays 0 and the star appears immediately, as it does now.

The same cleanup applies in ParamsUperBySoulUI, where "ddd" holds two-thirds of animate_time. That value is passed to both moveDuplicate and scaleOriginalToNewAndBack, so move_time describes it better. Both renames are purely local, so there is nothing to test beyond compiling and confirming the animations look and time the same.